Two model objects deserialized from identical JSON, including the same unknown extra fields, do not compare equal. Extra properties only count as matching when both objects hold the very same instance. Equality and hash codes should compare extra fields by content, across the model classes, so that deduplication, dictionary lookups and tests behave predictably.

Right now this class's Equals accepts AdditionalProperties only when `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. The comment above it even says so. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based as well. So any two separately deserialized instances with extra fields are unequal and hash differently. The backing store is `_jsonExtensionData`. I plan to compare it with `Newtonsoft.Json.Linq.JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so the hash stays consistent with the new equality. Comparing the AdditionalProperties wrapper element by element would also work, but it would duplicate what Json.NET already does for tokens, including nested values.

DeepEquals treats two nulls as equal, so here I can call it directly without the reference short-circuit. The hash keeps its `AdditionalProperties != null` guard. I still need to check whether AdditionalProperties can be null while `_jsonExtensionData` is empty but non-null on another instance, because that could break the hash contract. The same edit applies to the sibling model classes, and I will update the stale comment. A test should deserialize the same JSON with extra fields twice and assert Equals is true and the hashes match. It should also assert that a different extra value makes them unequal.